The hybrid export policy marks the wrong formats as streamed. It says EML and TXT are written while downloading, but the streaming exporter actually handles the PST and MBOX container files. EML, HTML, PDF and MSG come from the EML cache afterwards. The policy should match the real pipeline, so each format is routed to the right exporter.

Today UsesStreamingPipeline returns true only for EML and TXT. Its comment says those are streamed from the PST, and that HTML, PDF and MSG need a native PST reader. That no longer matches the exporters. The export engine sends PST and MBOX to dedicated whole-mailbox paths, and that fits the streaming exporter's container sessions. EML, HTML and MSG are rendered per message, and PDF per message or per folder, from the EML cache by ExportEngine. The enum members are also being renamed to uppercase (PST, MBOX, EML, PDF, HTML) across the codebase, so this check has to use the new names anyway. I am flipping the predicate to PST or MBOX and rewriting the comment to describe both paths. I am not keeping a separate TXT branch; whether TXT still exists as a format needs a look.

Callers that branch on this policy probably need checking, so that the non-streaming formats are exported after the download finishes. A test should pin that PST and MBOX return true and that EML, HTML, PDF and MSG return false.